The fraction collection settings page in the method editor has no way to be set up from the host's page object and the edited method. Without that, it cannot resolve its device symbols, validate the collect period or react to page enter and leave events. The page should be initialized the same way as the sibling fraction collection pages, so it behaves consistently inside the method editor.

The page already has fields for the page object, the edit method, the collect-related symbols and a validator for the collect period text box. Nothing populates them from the host, so the symbol fields and the validator are never created, and the page never learns when it is entered or left. The sibling pages get an Initialize(IPage, IEditMethod) method. I follow the same shape here so the host can treat all of them the same. It stores the page and method, sets Context.EditMethod, and calls Logic.Initialize with page.Component. It resolves CollectFractions, CollectOutsidePeaks, CollectPeriod and FlushOn as children of m_DeviceSymbol and builds the SymbolValueValidator for m_TextBoxCollectPeriod against the period symbol. Last, it subscribes to the page enter, page leave and device view session leave events.

Unlike the other pages, this one ends by calling EvaluateProperties rather than UpdatePageEnabled. The collection mode has to be worked out from the method's steps right away, so the other pages see the correct mode before this page is ever entered. The validator is created after the symbol lookup so it never receives a null symbol. The host's call to Initialize probably still needs checking. A test should confirm that after Initialize the period validator is bound and that the mode reflects the existing steps without a page enter.